The constructor that sets up the application's default folder paths is harder to read than it needs to be. Every folder name under the working folder, such as CustomShapes, CustomBigShapes, CustomScenes, RetrievedScenes, TmpFolder and Skins, is written as an interpolated string with nothing to interpolate. The local temporary storage path is built in two steps through a throwaway assignment, and the spacing in the calls is uneven. I want this initialisation to read as plain, consistent path building. The resulting paths must stay exactly the same, because existing user data lives in those folders.

Right now the constructor gives each folder field, _folderUserDefinedShapes through _tempFolderForScreenShapes and _folderSkins, a value from Path.Combine of AppPrimaryCurrentContext.GetInstance().WorkingFolder and a folder name. Every folder name is written with the `$` interpolation prefix even though none contains a placeholder. _storageForLocalTemporaryFolder is first set to the working folder alone and then, on the next statement, overwritten with the working folder combined with AppDefs.LOCAL_TEMPORARY_FOLDER_STORAGE. The first call also has extra spaces inside its parenthesis. None of this is a runtime bug, but each oddity makes a reader stop and wonder whether it means something, for example whether an interpolation hole was meant to be there or whether the intermediate value of the temporary folder is used.

The fix is to write the names as plain string literals and to build the temporary storage path in a single Path.Combine. An interpolated string with no holes compiles to the same constant, so the folder names do not change. The merged assignment gives the same value as the two-step version, because nothing between the two statements reads _storageForLocalTemporaryFolder. I am leaving the repeated GetInstance().WorkingFolder calls alone and not hoisting them into a local. A local would be tidier, but it is a bigger reshaping of the region, and the point here is only to remove noise without changing the structure.

The main edge case is behaviour: the paths must come out byte-for-byte identical. Users already have shapes, scenes and skins stored under these names, and a typo in a literal would quietly point the application at an empty folder. I check each name character by character: CustomShapes, CustomBigShapes, CustomScenes, CustomFavouriteScenes, RetrievedScenes, RetrievedShapes, TmpFolder and Skins. WorkingFolder is still read at the same point in construction, so how early the context is set up does not change.

Nothing else needs to change. The fields keep their names and types, and AppDefs.LOCAL_TEMPORARY_FOLDER_STORAGE is used as before. The column alignment of the neighbouring assignments stays as it is. The mixed tab-and-space indentation near _defaultFontSize is outside what I am touching.

A test should build the settings object with a known working folder and assert that each folder property equals Path.Combine of that folder and the expected name. The temporary storage path should equal the working folder combined with the constant, not the bare working folder. That pins the current values so any later cleanup of this block cannot move user data without a failing test.